Several test classes each carry their own private reflection helpers for setting and reading private fields, and they disagree: some search base classes and some do not, and they fail differently when a field is missing. Test fixtures should all use one consistent way to reach private fields.

In this test class, Set and Get look up a field only on the target's exact runtime type, using NonPublic and Instance flags. A field declared on a base class is not found, and the call then fails with a null reference instead of a clear error. Other test classes have their own copies that do walk BaseType, or that use a Fields constant, or that throw MissingFieldException. LevelScene already has public Set and Get(object, string) that walk the type hierarchy, so I drop every local copy and import LevelScene statically. I add a generic Get<T> there for the callers that expect a typed result. This class only uses the object-returning Get, so its call sites resolve without edits.

The mission-select scene builder's public Scene.Set goes too, and its callers switch to LevelScene.Set. Lookups here become broader than before, since inherited fields now resolve, which is harmless for tests. I also delete the Singleton quitting-flag comment, which sits above Child and does not describe it. The existing tests should pass unchanged. A small check that a private field declared on a base class can be set and read would pin the shared behaviour.